On the main menu form, clicking the Units link or the Updates link in the nav bar does nothing. Their click handlers exist but are never connected to those links. Both links should run their handlers when clicked, so that Units opens the units dialog as expected.

Right now navbarUnits_LinkClicked creates an XtraFrmUnits and places it relative to the main form. NavBarItemUpdates_LinkClicked has an empty body. Neither sub has a Handles clause, and nothing in this file wires them to an event. A click on either link therefore never reaches the handler. The same gap runs through the rest of the partial class: scan, set interval, about, the timers, the background worker and the custom draw all lack wiring too. So these two subs are one piece of a larger rewiring.

I'll add Handles navbarUnits.LinkClicked and Handles NavBarItemUpdates.LinkClicked to match the other parts of the form. I prefer that to AddHandler in Load. It is declarative, it keeps each handler next to the event it serves, and it cannot attach a handler twice. This needs both links to be declared WithEvents in the designer file, which I still need to check. The Updates handler stays empty, so its click will reach the handler but nothing visible happens.

A test should raise LinkClicked on navbarUnits and check that an XtraFrmUnits opens.